On a quote, moving a line item up or down does not show it in its new place. The grid lists lines in whatever order the server returns them, both after a move and when the quote is reopened. Users expect line items to always appear in their Sequence order.

Today EndDataBinding just calls _grid.EndUpdate and clears IsBinding. The grid shows the bound list in arrival order, and nothing ever sorts it by Sequence, so a move changes the stored Sequence values without changing what the user sees. I will order the list once binding ends. I take the source from CreateSource and compare it against an OrderBy on Sequence. If they already match, I do nothing. If not, I turn off list-changed events, clear the list, re-add the lines in order, and then raise a single ResetBindings, so the grid redraws once rather than once per row. OrderBy is a stable sort, so lines with equal Sequence keep their relative order. I run this through ControlHelper.SynchronizeContext, probably so it happens on the UI thread.

Rebuilding the list may leave the grid without a current row. SelectedLineItem should then return null instead of a stale SelectedRecord, so I check _grid.CurrentRow for null first.

I will also sort by Sequence in the repository query. Reopening the quote then returns lines in order, and paging cuts pages from a stable order.

A test should add two lines, move the second one up, and check that the grid shows "Brake pads, Labour". It should check the same order again after the quote is closed and reopened.